After a server error, or when the card check bails out early, the screen stops noticing cards being inserted or removed. A card whose update info has fewer fields than expected can also trip the parsing. Card detection should recover, and short records should be handled cleanly.

The routine handling an inserted card has two early returns. One fires when the server returns something other than "0" or "E001-001". The other is the else branch that just returns. Neither restores IsDeviceCheckAvail, which probably stays false for the whole check, so after either exit later insert and remove events are ignored. I set IsDeviceCheckAvail = true right before each return. I prefer that to one restore at the end, because these returns skip the end. I still need to check the other exits in the method. A test should insert and remove a card while the screen is open, including a card with a writing-in-progress record but no backup, and expect the insert message to come back.

Next, the sRtn parsing. Its guard is sRtn.Length >= 13, but the branch reads from index 9 onward. I believe the highest index it reads needs at least 15 fields, so 13 or 14 fields would throw. I need to confirm that index before raising the bound to 15.